The save/load tests build scene components with their own helper for filling unset fields. Program, which plays the scene, has its own version of that logic. The two can drift apart, so tests may build objects that differ from what the player builds. The tests should set up components exactly as the player does.

Right now SaveLoadTests has its own Add<T>. It calls AddComponent and then uses reflection over typeof(T).GetFields() to replace null arrays with empty arrays and null strings with "". Program has a private Add<T> that does the same job a bit differently. It first reuses an existing component through GetComponent before it adds one, and it asks for public instance fields only. So a test can set up a component that the player would never produce, for example two copies of the same component, and a save/load test would then be checking something the real path never does.

The fix is to make Program.Add public and have the test helper forward to it. That gives one definition. I keep the local Add name so the call sites in the tests stay as they are. The test file no longer needs its System.Reflection import. I still need to check whether any test adds the same component twice on purpose and relied on getting two instances.